Progress dialogs ask for a mix of meter styles, including Ring, Circular and Indeterminate, so the waiting indicator looks different from screen to screen. The Bluetooth scan-to-connect screen should show the same single spinner style as the rest of the app.

The constructor sets ScanButtonText from the localizer and ImageSource to the Bluetooth carrier image. It then creates its progress dialog once, by calling _progress.GetProgressDialog(ProgressMeterType.Ring). Other view models request Ring, Circular, NonDeterministic, Indeterminate, Unknown or BlueIndeterminatedVertical. That mix is the cause of the inconsistent look. I am moving every caller to ProgressMeterType.Spinner and not trying to map each old style to a new one. One style is the goal, and the older values are probably being retired. This call uses _progress directly, with no null-conditional, and the dialog is still built once in the constructor, so I am changing only the meter type.

Several other view models now call ShowDialog(null, text). Any ShowDialog call in this file still needs a look, to see whether its arguments have to follow the same pattern. The LANLADOR.Foundation.Common.Interfaces import looks unused, so I am dropping it, but first I need to confirm that nothing else in the file depends on it. A test should use a mocked progress dialog service and check that constructing this view model requests the Spinner meter type.